Buying an upgrade or item in the shop with coins increases the player's coin balance when it should decrease it. Every paid purchase is affected: the level-up upgrades (coins, stars, the missiles, invincibility, hyper barrier, high jump, time slow, magnet), removing ads, and unlocking Sheena. Each purchase adds the item's cost to the available coins. Players can therefore earn unlimited coins by buying things, which breaks the in-game economy and progression. The wanted behaviour is that a purchase made with coins takes exactly the item's price off the available coins.

Today each branch of the purchase handling in LoopHandler follows the same pattern. When spendCoins is true, the branch adjusts availableCoins by the item's cost. Then it bumps the matching level counter (coinsLevel, starsLevel, missleLevel and so on) or calls the effect, such as RemoveAds() or UnlockRacer(RacerHandler.SHEENA_PUNK). The adjustment uses +=, so the balance goes up by the cost. For the levelled upgrades the cost is a constant multiplied by the current level, for example COINS_LVL_UP_COST * coinsLevel. For ads removal and the Sheena unlock it is a flat constant.

The cause is simple. Every one of these branches uses the wrong operator. It looks like a copy-paste mistake repeated across all thirteen branches, not a deliberate reward. The fix is to change += to -= in each branch so the balance drops by the same amount it currently rises. I am keeping the cost formula exactly as it is. The cost is still computed before the level is incremented, so the price charged is the one for the current level, as the order of the statements already intends. Moving the increment ahead of the subtraction would quietly change pricing, and that is out of scope.

The spendCoins flag matters. Some callers probably apply items without charging, for example a restore path or a real-money purchase, and those stay untouched because the subtraction is still guarded by the same condition. I considered pulling the repeated arithmetic into one helper that takes the cost. That would stop this class of bug from coming back, but it would change the structure of a large branching method. It would also be more invasive than a sign fix, so I am leaving it for a later cleanup.

Negative balances are an edge case. Once purchases actually subtract, availableCoins could go below zero if nothing checks affordability first. I need to confirm that the callers, probably the shop UI, compare availableCoins against the computed cost before invoking this path with spendCoins set. Until now the bug hid any gap here, since the balance never fell. I also need to look at how availableCoins is persisted. Saved balances inflated by the old behaviour will persist after the fix, and whether to reset them is a product decision, not part of this change.

Beyond the operator I don't expect other edits in this method. I should still check any displayed "coins after purchase" preview or analytics code in case it compensated for the wrong sign. It is also worth searching the project for any other place that updates availableCoins with += around a purchase cost.

A test should set availableCoins to a known value and set a level, for example coinsLevel. It should call the purchase path for that item with spendCoins true and assert that the balance drops by exactly the constant times the pre-increment level, and that the level goes up by one. The same check with spendCoins false should leave the balance unchanged. Flat-cost items, ads removal and the Sheena unlock, should reduce the balance by their constant. Checking at least one item from each branch family guards against a single branch being missed.